Several callers across the project don't compile against the text content class. They want to read the whole plain or spoken text without naming a range, and to build a formatted text content without spelling out the code-display and password flags. Today every one of those arguments is mandatory. Both reads should accept no range, meaning the whole text, and the constructor's two flags should default to off. Existing calls must keep working.

Today the full `TextContent` constructor takes `showCode` and `isPassword` as required parameters, and only `singleLine` defaults to false. `GetText(ipos1, ipos2)` and `GetSpeakingText(ipos1, ipos2)` require both positions, even though they just forward to the longer `GetText` overload. Callers elsewhere, like `Label.HasContent`, already pass `null, null` to that overload to mean the whole text. So the null range is probably already handled downstream, though I still want to confirm that `GetTextHelper` treats null as start and end.

Giving those parameters default values is the least invasive fix. I considered adding extra no-argument overloads, but they would sit beside the long `GetText(pos1, pos2, type, ...)` overload and make overload resolution harder to reason about. Defaults let the old and new call shapes share one body. `showCode` and `isPassword` default to false, which matches the behaviour of a plain, visible text box. Because the parameter order is unchanged, positional calls that pass all three booleans still bind exactly as before. Since C# bakes default values in at each call site, I should check that nothing outside this build links against these signatures.

While I'm in `InsertText`, I'll rename the local `endOfText` to `endOfInsert`. It holds the position where the inserted text ends, not the end of the paragraph, and it feeds `EmbedPositionMarker`. Tests should pin three things. First, `GetText()` with no arguments equals `GetText(null, null)` and returns the full plain text. Second, `GetSpeakingText()` likewise returns the full spoken text. Third, a constructor call without the flags yields a non-password content that hides code.